Adding equipment or service items to a work order package leaves the requested quantity in the wrong field of the new assigned-item row. The quantity should be stored in the field the assigned-item schema now uses for it, so package assignments keep the quantity the user requested.

In WorkOrderProjectPackage, the code that builds a new assigned-item row fills in WorkOrderGUID, WorkPackageGUID, PackageOrder, DateRequested and the rest. It writes requestedQty through esiAssignedListView.Fn with EquipmentServiceAssignedItem.Fields.QuantityAssigned. The schema field names seem to be changing across the codebase. Related code is moving to names like Delete_Date, Mission_Funded, Account_Type and Bill_To_Date, so QuantityAssigned probably no longer matches the field that holds the requested quantity. The field to use is Fields.Quantity. I'm keeping the same Fn lookup so the view still resolves the column name. A hard-coded column string would be the wrong fix.

Before renaming, I still need to check whether other callers use QuantityAssigned on EquipmentServiceAssignedItem and what the view exposes for that column. The PWY-1370 comment about misc equipment is a separate issue, and I'm leaving it alone. A test should add a package item with a known requestedQty. It should then check that the saved assigned row carries that value in the quantity column and that the other fields are still set.